The public static Play method on SoundEffectsController names its first parameter with a cryptic abbreviation, sType. Callers and readers of this widely used API should see a clear, descriptive parameter name. Behaviour must stay exactly the same.

Right now Play takes a SoundType called sType. It casts that value to an int index and checks the index against SfxClips.Length and for an empty slot. It then sets the shared AudioSource volume from SettingsMenu.SfxVolume times the requested volume, and sets the pitch. The abbreviated name adds nothing, and it reads poorly in IntelliSense and in the doc comment just above, which talks about "The SoundType value". Renaming the parameter to soundType fixes this without touching the logic. The only use inside the method is the cast that sets audioIndex.

Since this is just a rename, the bounds check, the null-slot check and the volume and pitch handling stay as they are. One thing still needs a look: any call site that passes the argument by name (sType:) would break. Positional calls are not affected. The rename should change nothing observable. A test that calls Play with a valid index, an index past the end and an empty slot should give the same results as before.